At the Corner, the song runs a second dance round after its first chorus. The HUD hides the flow display when the first round ends and shows it again when the second starts. After that return, the flow failure that downrock held with no taps should produce still has to appear. Nothing checks this case today, so a regression in the second round would go unnoticed. The test harness also only builds dances at the studio.

DanceScene can only build a dance at the studio. Level hardcodes LocationId.STUDIO for both the location and the routine lookup. Build clicks "Next" twice from the map, on the assumption that a location cutscene always follows the popup. That may not hold everywhere, so I'm adding a location parameter to Level and Build, defaulting to the studio. I'll click Next once and only click again when the FSM is sitting in "Location Cutscene". Build also activates the roots one after another. To get closer to a real scene load, I'll parent them under an inactive holder, switch them on, activate the holder, and then unparent them, so everything is active before anything wakes.

The test builds a SoloFreestyleDance at the Corner. It counts Dance.OnRoundStart and waits up to 40 seconds for the second round with input unmuted. It checks that the FlowDisplay is active in the hierarchy. Then, on beat "A", it pushes Vertical down for 0.15 seconds and releases, and waits for OnUpkeepFailure. Inside that handler it records whether a FlowFailureVisual child exists, because the visual has to be there at the moment the failure fires, not at some later point. The round-start handler is removed in a finally block so it doesn't leak into other tests.